When a sensor's link fails or is closed, the driver gets stuck. A serial read, serial write or clock sync that throws keeps the channel lock, so every later command to that sensor blocks. Calling Disconnect while sampling does not stop the sensor, and a failed connection leaves the client open. Serial checks accept short or bad replies, and writing a serial returns the requested value, not what the sensor reports. The saved-data buffer is also used from several threads without protection. Failures should release the channel, stop sampling cleanly and report what the device actually holds.

In this class, every command path takes `_channelBusy` with `Monitor.Enter` and releases it with a plain `Monitor.Exit` after the reply is read. In the serial read and the serial write, `CmdGetFullSerial`, `CmdWriteFullSerial` or `_readerH.ReadUntil` can throw on a dead stream, and then the exit never runs. The sync routine is worse. It force-stops sampling, flushes, waits on `_started`, then runs several round trips, and it has its own `Monitor.Exit` on the early `!rSync.Valid` return. Any throw in between leaves the monitor held, and every later command waits on it forever.

I'll wrap the locked parts in try/finally. In the serial paths I'll declare `response` outside the try so the validation and logging can stay outside the lock. In the sync method the try covers everything from the timer start through the loop. The early return then just sets `SyncStatus = SyncError` and returns false, and the finally releases the lock, so the lock is released in one place instead of two. I'm not adding a timeout to `Monitor.Enter`. The lock itself is fine. The problem is only the missing release on the exception paths.

The serial validation was also wrong. It failed only when the reply was both shorter than `cmdLen` and started with 131 (or 130 for the write). So a full-length reply starting with that byte passed, and a short one not starting with that byte was caught only if the CRC check happened to reject it. I'll make either condition enough. Because `||` short-circuits, `response[0]` is now read only when the reply is at least `cmdLen` long. That avoids indexing an empty array. `ValidateCrcMod128` still runs first on whatever came back, so its behaviour on an empty buffer still needs a look. The write path returned the requested `serial` and only logged `readSerial`. Callers should get what the sensor reports after the write, so it will return `productId` and `readSerial`.

For the acquisition loop, a `Read` that returns 0 means the peer closed the link, and I'll set `Started = false` so the loop winds down. When `Disconnect` disposes the stream under a running loop, the read throws `ObjectDisposedException`. That is not the `IOException`-style stream error already handled, so I'll catch it separately and call `OnStopped()`, which should let the manager see the sensor as stopped. On a failed connect I'll dispose `_bclient` before setting `ConnectionError`, so the handle isn't leaked.

`_savedData` is enqueued from the reader thread while `StartSaveStream`, `GetSavedData` and `CleartSavedData` clear or copy it from callers. I'll lock on the collection itself at every access, including the clear when sampling starts. The orchestrator's own saved buffer and its duplicate sync-frame raising are being fixed alongside. The stream-buffer alignment there is also being fixed.

Tests should check several things. Disconnecting a started sensor should end with `Started` false and the manager stopped. After a disconnect, a command should fail and return without blocking, and the next command must still get the channel. A SyncOnStart run should end with `SyncStatus` at `Sync`. A serial write should return the value read back from the device.